In this sub-form, the code that picks a channel grid compares `grid_note.Visibility` against the bare number 0 wherever it decides between the main channel grid and the white, sine or pink grid. It relies on the reader knowing that 0 means Visible, and one comment exists only to explain that. This makes the intent hard to read and easy to get wrong when editing. The comparisons should name the visibility state they check. Behaviour must stay the same: the main channels grid is used while the note grid shows, and the signal-specific grid is used otherwise.

Several handlers in this form decide which set of controls to iterate. They check `this.grid_note.Visibility == 0`. When that holds, they ask `SerachWinsControls` for "grdMainChans". Otherwise they ask for "grdWhite", "grdSine" or "grdPink", depending on the handler. The same ternary appears in the input-source path, both inside and outside the `InitInSource` callback. It also appears in the white, sine and pink test-signal handlers, in the lock-verify rollback loop that flips each `CheckBox`, and in the main loop that builds the operation list.

The problem is readability, not behaviour. `Visibility` is an enum, and the literal 0 compiles against it because C# allows a constant zero to convert implicitly to any enum type. That zero happens to be the Visible member. Nothing at the call site says so, though. The comment above the first loop spells it out ("Visibility 0 is Visible"), which shows the code needed a note to be understood. A maintainer who misremembers the ordering could easily write `== 1` expecting Visible and get Hidden. They could also change one occurrence and leave the others out of step.

I will replace every `== 0` with `== Visibility.Visible`. Another option is a small helper that returns the right grid name, since the ternary repeats eight times with only the fallback name changing. That would be a larger refactor, though, and I want this change to be mechanical and easy to review. Naming the enum member removes the magic number without changing structure.

Once the comparison names itself, the comment's explanation of the number is redundant. I will trim it to the part that still carries meaning: grdMainChans is used while grid_note shows, otherwise grdWhite, and controls whose stack holds one entry are skipped. `Visibility.Visible` needs `System.Windows` in scope. The file already uses WPF types such as `CheckBox`, so that namespace is probably imported, but I should confirm it compiles without an extra using.

I must check that no occurrence is missed. The input-source section has two, and each of the white, sine and pink handlers has two. I also need to confirm that each occurrence keeps its own fallback grid name. The sine handler must still fall back to "grdSine" and the pink handler to "grdPink", not "grdWhite" copied by mistake. Hidden and Collapsed both still take the fallback branch, exactly as before, because the test remains equality with the Visible value.

Nothing else should need changing. This is a pure rename of a constant, and the generated IL comparison stays equivalent. A useful test sets `grid_note` to Visible and checks that each handler works on the grdMainChans controls. It then sets the grid to Collapsed and to Hidden and checks that each handler uses its own grid. The rollback path should be pinned as well. When `LockVerify` fails, the checkboxes it toggles back must belong to the same grid the main loop would use.